When the keyboard types a formatted number into a field and the current culture uses a comma as the decimal separator, such as German or French, the comma is dropped. A value like "3,5" reaches the field as "35", so the stored value is silently wrong. The decimal comma should reach the field just as the period already does.

The loop over `_Result` maps each character to a key on `virtualKeyboard`. Digits, '.', 'E' and a few others have a `case` in the switch. Any character without one leaves `_Key` null and is skipped. The comment says outright that a comma decimal separator is one of those skipped characters. That is wrong for comma-decimal cultures, because the separator is what carries the meaning of the number. I am adding a `case ','` that maps to `Key.OemComma`, next to the `'.'` case that maps to `Key.OemPeriod`. I am also removing the comma from the comment's list of skipped characters. A non-ASCII minus sign and the letters of "Infinity" are still skipped, and I am leaving that alone here. I still need to check that the layout for the selected culture has an OemComma key that produces ','. If the lookup returns null, the comma would still be dropped.

I am also moving the `m_InputSimulator = new InputSimulator()` line up so it runs before `KeyboardMode = EnumKeyboardMode.Alphanumeric`. Assigning `KeyboardMode` probably runs code that expects the simulator to exist already, and that code would hit a null field if the simulator is created later in the constructor. A test should pin down several cases. "3,5" under a comma-decimal culture produces the comma key. "3.5" still produces the period. A culture-specific minus sign is still skipped. Constructing the keyboard does not fail when the mode is set.